The tests that walk the player from the island into its cave each hard-code their own keyboard walk route, and the routes differ between tests. Moving the boat's moored position made this worth fixing. Every test that enters the cave should reach the cave door by the same dependable route, so a layout change only needs fixing in one place.

In this test, the walk to the island's cave door at (-9, 10, -9) is a hand-timed run of axis commands. It moves back and left together for 2.2 seconds, releases vertical, keeps going left for 1.2 seconds, and then waits. Another test reaches the same door from the island's middle with a different sequence. Both rely on wait times tuned by hand, so they are fragile. The dock's boat position is also moving from (24, 0, -6) to (18, 0, 2), which changes where the boat sits in the sea, and that is a good moment to stop duplicating the route.

I'll replace the inline steps with the shared CavesTests.WALK_TO_CAVE sequence, which both tests will use, and leave the press-E and cave_intro checks after it unchanged. The two tests may start from different spots. Before relying on one route, I need to check that WALK_TO_CAVE starts from where this test's player stands after "wait 2". The test should still confirm that pressing E at the end of the walk loads the cave scene.